The Player class is hard to read and risky to maintain. Its ids, team numbers and map layer indices are bare numbers (1, 2, 0, 3, 4), its animation keyframe callbacks use single-letter parameters, and locals are named `ent` and `g`. Other character classes are being moved to named ids, teams and layers. Player should follow suit, so a reader can tell which layer is the physics layer and which is enemy missiles without checking the map code. Behaviour must not change: collisions, head-step counting, climb animations and sounds should work exactly as they do now.

Right now Player sets `id = 1` and `team = 1` in `initialize`. Every climb check calls `m_map.containsObject(0, position, 2)`. `checkCollision` looks up layer 3 for hostile missiles and layer 0 for hazard tiles, and `checkForHeadStep` tests `(ent.id & 4) > 0` on the enemy below. None of these numbers say what they mean. The layer numbers in particular are easy to mix up, since KingMummy reads missiles from both 2 and 3, and VampireBride already names its layers through `MapController.ENTITY_LAYER` and `MapController.PHYSICS_LAYER` and tests ids against `Entities.PLAYER`.

I'll swap each literal for the named value the other characters are moving to. The id becomes `Entities.PLAYER`, the team becomes `Entity.PLAYER`, and layer 0 becomes `MapController.PHYSICS_LAYER`. Layer 3 in the missile check becomes `MapController.ENEMY_MISSILE_LAYER`, and the head-step mask becomes `Entities.PATROLLER`, which KingMummy uses as its id where it used to be 4. The two keyframe lambdas get their parameters renamed from `(x, y, f, s)` to `(animation, data, frame, sprite)`. Only the third one is read, as the frame index compared with 3 and 10; what the first two carry is probably the animation and some payload, and I'll name them to match the delegate's intent. The locals `ent` and `g` get role names: `enemy`, `missile`, `tile`, `ghost`.

I'm doing this by hand, one literal at a time, rather than with a blanket search-and-replace. The same digit means different things here. The 2 passed to `containsObject` is an object flag, not a layer. The 256 and 8192 masks on the physics tile are lethal and pickup bits I have no agreed names for yet. I'll leave all three as literals rather than invent constants that other classes don't share. Frankenstein still sets `id = 16384` directly, so those id names clearly aren't complete across the project.

The risky part is equivalence. Each named constant has to equal the literal it replaces: `Entities.PLAYER` must be 1, `Entities.PATROLLER` 4, `PHYSICS_LAYER` 0, and `ENEMY_MISSILE_LAYER` 3. Team matters most. `checkCollision` compares `missile.team != this.team`. If `Entity.PLAYER` weren't 1, or an enemy-fired missile elsewhere still carried a bare 2 that didn't match `Entity.ENEMY`, missiles could start passing through or hitting the wrong side. I need to check the definitions and grep for remaining `team =` assignments in missile classes. The comment in `checkForHeadStep` talks about "bit 4". That stays consistent with the code only if `PATROLLER` keeps the value 4, so I'll confirm that too.

The rest of the file should stay untouched. The `m_playedReload` guard on the intro sound and the frame-10 exit sound keep their conditions. The ghost check still casts `getEnemyEntity(position)` to `Ghost` and calls `death()` on a match. The missile branch still kills both the missile and the player and then returns early, so the physics-tile check never runs on that tick.

No behaviour should change, so tests should pin behaviour rather than names. An enemy missile on the player's cell kills both. A tile with bit 256 on the physics layer kills the player. Stepping onto a KingMummy from above increments the head count, while stepping onto a non-patroller does not. Climbing over a flag-2 tile picks the climb animation instead of jump or fall. A cheap extra check asserting the constant values (1, 4, 0, 3) would catch any later renumbering that silently breaks Player.